When a client has several service-tax premises, the service-tax return's report options give no way to choose which premise gets printed. The user can only edit and save the return. The options dialog should let the user pick a premise, and the printed return should then cover that premise's registration and figures. A test should prove the chosen premise is the one printed.

Today the options dialog for returns builds check boxes from the module's [CheckBox] options and combos from T's enum options, along with the output format, and Ok writes those back. For a service-tax return there is nothing to say which premise to print, even though RoSrvcTxRet already carries STaxRetInfo with its Premises and has a SelectedPremise. So I add a premise combo, but only when the options are an RoSrvcTxRet with STaxRetInfo. Each entry shows Premise_Ctr, RegNo_Premise and Assee_Name and carries Premise_Ctr as the value. The first entry is selected by default, and Ok writes the selected Premise_Ctr into SelectedPremise. A generic enum combo doesn't fit here because the choices are data, not an enum.

The existing test saves the return, closes the form, then checks that the saved data reads back. I extend it. Before closing the form, the OnOptions hook selects the combo entry that starts with "1 : AAACA1234FST001". Then the test clicks the report button, pumps messages and takes the single report. That report should contain the premise RegNo, "Month.0: Apr" and the 3F1 amount "50,000". The form is closed only after this, so the button click happens on a live form.